On the personnel medical-history tab, an employee whose items are ticked as accepted but have no comment is treated as having no saved history. After saving, only New is enabled, so that history cannot be edited or deleted until a comment is typed. A saved answer should count as a saved history whether or not it carries a comment.

The loop that fills grdMedicalHistory sets checkMedical only when an item's Comment is not empty. grdPersonnel_SelectionChanged then reads that flag. If it is false, it calls ToolStripButton_Enabled("None"), which leaves only New on. Otherwise it uses the Save state, where Edit and Delete are enabled. The comment is optional text, so it is the wrong signal. The Accept value is what records that an answer was saved, so I plan to key the flag on Accept != "" and adjust the comments beside it. I keep the flag and the toolbar-state logic as they are. I only change what sets the flag, because the state choice itself is right.

The test should save with a tick and no comment, then check three things. The stored Comment must be an empty string, Accept must stay true in the grid, and tlbEdit and tlbDelete on tlsMedicalHistory must both be enabled. After that it calls EditFunction, adds a comment, saves, and deletes, as the test already does. The Accept assertion moves up to the no-comment save.